Several shared enumerations have had members renamed: command bar control options, execution methods, curve input types, selection options, tri-state values, edit filter types and ribbon group options. This form, like the other forms and dialogs, still refers to the old member names, so the extensibility code no longer compiles against them. Every use should refer to the current names. Behaviour must not change: toolbar buttons keep their captions below the icons, and the validation event still reports that an update happened. The project needs to build cleanly again.

In this form, two places use members that no longer exist under the old names. The validation-configuration notification is raised with ExecutionMethod.Update after the manager syncs the curve definition. The "Standard" toolbar builds buttons 503, 1894, 1731 and 1732 with CommandBarControlOption.CaptionBelow, combined with IconAndCaption and, where relevant, BeginGroup or RightAlign. The enum members have probably been renamed to ExecutionMethod.Updated and CommandBarControlOption.TextBelow. The other files follow the same pattern: Hide becomes Hidden, Curve and Product become ForwardCurve and ForwardContract, MultipleSelection becomes MultiSelect, TriState.Null becomes Default, Numeric becomes Numbers, and ControlsCentering becomes CenterControls. That points to a single renaming pass over the shared types.

I could keep the old names alive as aliases on the enums, but two names for one value invites drift. The other files are already moving to the new names, so I update each call site instead. I keep every flag combination exactly as it is and only swap the renamed member. For the toolbar, the _EditMode branches must stay intact. Button 503 appears only outside edit mode, 1894 always appears, and 1731 and 1732 appear only in edit mode, right-aligned.

There is one risk with the event. Any handler of RaiseOnValidationConfiguration that checks the method against the old name needs the same rename. I still need to look through the project for those handlers and for any string or serialized use of these member names. The same goes for anything that depends on their numeric values, which I expect to be unchanged. A test should confirm that the project builds and that the event arguments carry ExecutionMethod.Updated. It should also check that the toolbar shows the same buttons, with captions below the icons, in both edit and non-edit mode.